Editing a value in the parameter grid does not mark the data as changed. Answering Yes to "Data changed. Save ?" saves nothing. Saving a parameter file can also fail on the #506 type-count line. I want edits tracked and saved when I confirm, so changes are not lost on exit. I also want files to save and reload cleanly.

When the user exits, the prompt about unsaved data checks mDataChgd. Nothing in the grid sets that flag when a cell is edited, so the question probably never shows after manual edits. When it does show, the Yes branch of the If iAns = 6 block is empty, so the answer has no effect. I will handle dgvParameter's CellEndEdit to set mDataChgd = True. I will fill the Yes branch with btnParamdateiSpeichern.PerformClick(). Reusing the existing save button keeps its dialog, empty-cell checks and file format in one place rather than duplicating them. mDataChgd is reset to False after the prompt either way; that stays as it is.

In the save routine, Versions2 formats lblTypzahl.Text directly as "0". Formatting a string with a numeric pattern probably does not yield the digit, so I wrap it in Val first. A test should load a sample file, save it, and compare the lines. Another test should edit a cell, end the program, answer Yes twice, and check that the edited value is in the saved file.